Loading the lucky-draw data table crashes with an index-out-of-range error when a row's empty spacer column sits at the very end of the header rows. The loader skips one empty separator column per field and then checks whether it has run past the table. That check lets an index equal to the column count through, so the next read goes one past the end. The loader should notice the end of the columns and move on without faulting. Malformed or trailing-empty sheets must not take down data loading for the whole draw system.

The parsing loop in `CData_Luckdraw` walks field by field across the columns of a split table. For each field it reads `sType` from `array[1][index]` and `sLocalType` from `array[2][index]`. If both are `string.Empty` it treats that column as a spacer and advances `index` by one. It then guards with `if (index > array[1].Length) continue;` before going on to use the new index. The same read, skip and guard sequence repeats thirteen times, once per field.

That guard is off by one. Valid indices into `array[1]` run from 0 to `Length - 1`. An index equal to `Length` is already past the end, but `index > Length` is false in that case. So when the spacer skip lands exactly one beyond the last column, execution falls through to code that indexes with it, and the next access throws. Probably any sheet whose last header cell is blank can trigger this. Exporters often leave a trailing blank column, which makes it likely in practice.

The fix is to compare with `>=` so that reaching `Length` is recognised as "no more columns" and the iteration continues. The skip can only add one to an index that was just used successfully, so after the skip `index` is at most `Length`, never beyond it. With `>=` the guard is exact. I'm keeping the existing `continue` behaviour, not switching to `break` or a restructure. Folding the thirteen blocks into a loop over field descriptors would be cleaner, but it changes more surface than a bounds fix needs. I'd rather not alter how partial rows are handled in the same step.

Some edge cases remain. The guard compares against `array[1].Length`, while the reads also touch `array[2]`. If row 2 is ever shorter than row 1, that is a separate concern worth a look, but it is not what this change addresses. The comment already says only one empty column is skipped per field. Two consecutive blanks will still make the second be read as data. That is unchanged here, and I won't claim it as intended behaviour. Whatever code follows each guard and uses `index` (advancing it or reading data rows) still needs a check. I want to confirm it doesn't itself step past `Length` between guards, since only the post-skip point is protected.

Nothing outside this method needs to change. The thirteen guards are identical in shape, so every one of them gets the same `>=` correction. Fixing only some would leave the crash reachable from whichever field happens to be last.

A test should load a table whose final field is followed by a single blank spacer column at the end of the header rows. Before the fix this throws; after it, loading completes, and the fields read before the end keep their values. A second case should cover a table with no trailing blank, confirming parsing is unchanged when the guard never fires. A third should place a blank spacer in the middle, checking the one-column skip still aligns subsequent fields correctly.